Remove the "JobN_" prefixes from the Keithley driver test names. The test classes for the Ke24xx, KE6485 and KE622X drivers name every method after a job number, such as Job1_, Job2_ or Job12_, and then a description of the behaviour. The numbers carry no meaning for someone reading a test report. They sort badly, with Job10 listed before Job2. Different classes also number the same subject differently, so the buffer test is Job8 in one class, Job7 in another and Job9 in a third. The wanted outcome is that each test is named only for the behaviour it checks, while every test still runs exactly as before.

Each test class pairs a behaviour description with a job number: Job1_OpensAndAnotherSessionFindsTheInstrumentAsLeft, Job3_SweepsGoLinearOrLogUpOrDown, Job13_RawIoShowsWhatTheCallsSetAndReadsFresh, and so on. The part after the underscore already says what the test checks. The prefix adds a number that probably came from an ordering of work and now only adds noise. In a runner's list the names sort as strings, so Job10 through Job13 land between Job1 and Job2. The numbers also drift between classes. The buffer test is Job8 for Ke24xx, Job7 for KE6485 and Job9 for KE622X, so the prefix cannot be used to match tests across drivers either.

The fix is to drop the prefix from every [Fact] and [Theory] method and keep the descriptive remainder exactly as it is. I am not rewording the descriptions. They already read as sentences, and changing them would make it harder to map a failure seen before the rename to the same test afterwards. The bodies stay untouched, including the constant resource names, the Assert.Throws checks on ExternalException, and the calls to the Open helper.

The code suggests another option: renumber the jobs consistently across the classes. That would leave a sequencing scheme in place that nothing depends on. xUnit does not run tests in name order by default, so the number never controlled the order anyway. I also considered turning the job number into a trait or a DisplayName. Nothing in these tests appears to filter on it, so keeping it anywhere only preserves meaningless data.

One thing looks like a leftover numbering but is not part of this rename: the integer passed to Open. In the Ke24xx class it happens to equal the job number, as in Open(2) inside the former Job2 test. In the KE6485 and KE622X classes it is offset by one, as in Open(1, 10) inside the former Job2 test. That argument is probably an index the helper uses to set up a separate instrument or session per test. I leave every call exactly as it is, because changing those values could change what each test talks to. It still needs a look to confirm what the helper does with it, but that is separate work.

Edge cases are mostly about collisions and outside references. Stripping the prefix could in principle give two methods in one class the same name. Job1 has two methods in the Ke24xx and KE6485 classes and three in the KE622X class, but their suffixes differ, so that is fine. In the KE622X class, ABadResourceNameThrowsTheDriversTextAndCode is a theory with InlineData rows, and its rename leaves the data attributes and the parameter alone. I still need to search the project for any place that names these tests as strings, such as a run filter, a CI script or a playlist, and update it. A filter on the old names would otherwise silently match nothing and look like a passing run.

No new test is needed, because behaviour does not change. What I should check is that a full run discovers the same number of tests in each of the three classes as before. The theory should still expand to its three inline cases. Every name should appear without a JobN_ prefix, and the pass and fail results should match the run before the rename.